The extra-life power-up is tied to the enemy-spawning branch of the spawner, so it appears only when that branch's outer test passes and its inner test fails, which is probably rarely or never. When the roll comes up 7, the spawner should produce a life pickup if none is present, as its own spawn option.

Right now the `sphereChance == 7` test sits as an `else if` inside the block that handles enemies. It pairs with the inner enemy check, not with the outer condition. So `livePower` is only considered when the outer condition holds and the inner enemy test fails. Whenever the outer condition is false, control drops straight to the final `else` and its regular-sphere logic, and the life roll is never looked at. Given how those conditions probably relate, this likely makes the pickup unreachable or much rarer than intended.

I am moving that branch out one level so it sits between the outer `if` and the final `else`. A roll of 7 then becomes its own choice: it spawns a life pickup when no object tagged "PlusLive" exists. As a side effect, such a roll no longer adds a regular sphere, and it skips the `numberOfSpheres < maxNumberOfSpheres` check entirely. The spawn position and the limit of one pickup at a time stay unchanged.

A test should pin down four things. A roll of 7 outside the outer condition spawns exactly one `livePower`. A second roll of 7 while one exists spawns nothing. Enemy spawning behaves as before. Other rolls still reach the sphere logic.